Once the player gets out of a bot's range, the bot still counts itself as aiming at the player. Separately, the weapon tests never check that a shot after switching weapons actually leaves a bullet hole and a hit flash. Both behaviours need test coverage so regressions get caught.

Two behaviours in these tests go unchecked today. In the bot controller's out-of-range branch, the code adds to lastLostTime and handles the return to patrol. It never resets isPlayerFinding or botAimToTarget.isLookatTarget, so a bot that saw the player keeps looking at them after they leave. That is being fixed in the controller. Here I extend the test where the player takes damage in steps of 10. I move the player with "move 0 0 -40", wait 0.1, and assert aim.isLookatTarget is false. The distance is probably enough to leave range, but I should confirm it against the bot's detection range.

In the reload test, I give Weapon(0).ammoShot.defaultBulletHole the scene's hole pool. Then I switch with "next", move and look at a surface, fire once, and assert exactly one hole and one hit flash are active. This pins down the hit-effect path after a weapon switch. Related shooting code is also changing at the same time: the bullet-hole lifetime now follows the hit effect's closeTime, and pickups reload only the current weapon. The count of exactly one catches both missing and duplicated effects.